The DELETE_REPOSITORY web API method is gated by the permission for adding repositories, so a user who can only add repositories can also delete them. Deleting should require the repository delete right, and a test should catch any regression.

In RepositoryApi, the JsonMethod attribute on DeleteRepository names EnterprisePermission.RepositoryAdd as the required permission. That is probably a copy-paste slip from the add method. The invoker checks the declared permission before it calls the method, so the delete path demands the wrong right. The fix is to declare RepositoryDelete on the attribute. I don't want a manual check inside the method body, because every other method relies on the attribute and the invoker checks it the same way for all of them.

The test calls InvokeWebApi("DELETE_REPOSITORY") as a user named "clerk" who has no roles. It expects the task to fault with an AggregateException that wraps a SecurityException. Checking only that it throws would not tell RepositoryAdd from RepositoryDelete, so the test also asserts that the message ends with "RepositoryDelete.". That relies on the invoker putting the permission name at the end of the message, and I still need to confirm it does.